The method that shrinks a bitmap size to fit the thumbnail bound names its two scale factors `xyScale` and `yxScale`. These names suggest cross-axis ratios when each is really the ratio of one axis to the thumbnail size. Rename them so the names match the meaning, with no change in behaviour.

The code divides `size.x` and `size.y` each by `ThumbnailSize`, then compares the two ratios. It pins the larger axis to `ThumbnailSize` and divides the other axis by that same larger ratio, clamped with `Mathf.Min`. So `xyScale` is the x ratio and `yxScale` is the y ratio. The "xy"/"yx" naming reads like x-over-y and y-over-x aspect ratios, which makes the branch `xyScale > yxScale` and the divisions look wrong when they are actually correct. The comment above already talks about "both dimensions divided by the same larger ratio", so `xScale` and `yScale` fit it.

This is a pure rename inside a single method. The comparison, the rounding, the clamp and the returned `BitmapSize` all stay the same. The locals are confined to this block, so nothing else needs updating. A test, if one is wanted, should pin the comment's own example: 1024x512 yields 512x256. It should also cover a tall input and a square input to confirm the output is unchanged.